The fight-hero model screen looks up its line-up heroes through the player manager's fight-list helpers. The rest of the codebase now reads fight heroes directly from the player object. This screen should do the same, so that it agrees with other screens about who is in the line-up. Loading, reuse and the current-view model should behave as they do now.

Today `ScreenFightHeroModelManager` reaches into `GameContext.Instance().PlayerManager()` in three places. Two of them call `GetCurrentAllFightListInfo(mCurrentViewIndex)`: one picks the hero whose model should be loaded or reused under HeroModelsPoint, and one works out `tCurrentViewModelName`. The third calls `GetAllFightList(FIGHT_LIST_TYPE.UNKNOWN)` to fill `mAllModelName`. Other code has moved to player-level accessors such as `GetFightHero(FIGHT_EQUIP_INDEX)` and `GetFightHeroes(FIGHT_LIST_TYPE)`. Keeping this screen on the manager path leaves two routes to the same line-up data, and the screen's models could drift from what other screens show.

I'll switch each call to `GameContext.Instance().SelfPlayer()` and use `GetFightHero` for the single lookups and `GetFightHeroes` for the list. I am not using the short alias overloads `A(...)` that the player class also exposes, because their names are unclear and say nothing to a reader. The null checks on the returned hero stay as they are, since an empty slot must still skip loading. One thing still needs a look: `mCurrentViewIndex` has to match the `FIGHT_EQUIP_INDEX` parameter type. I also need to check that `SelfPlayer()` returns the same player the manager used to consult. A test should confirm that an empty slot yields null and no load, and that the model-name list matches the line-up for `UNKNOWN`.